Scene-name sets are filled by passing `Scenes` enum values straight to `HashSet<string>.Add`, which only compiles because of a hidden extension overload on the enum file. We want the conversion to strings made explicit at each call site, so readers see that string names are stored.

At present the `PurchaseOffer` constructor builds `purchase_dialogue_after` by calling `set.Add(Scenes.GameAvalancheExtinguish)` and the like on a `HashSet<string>`. That only resolves through `ScenesSetExtension.Add`, which lives in the `Scenes` enum file and calls `scene.ToString()`. The extension overloads the natural `HashSet.Add` in a confusing way, and it needs a `System.Collections.Generic` import in the enum file. I am dropping the extension and calling `.ToString()` inline, which stores the same names as before. A string-based extension method would only keep the hidden overload.

Once the extension is gone, every caller breaks, so each one has to change together. That means `RateMeOffer`, the banner `not_allowed_scenes` set, `not_allowed_interstitial`, and probably other callers elsewhere that I still need to find. A test should check that each set holds exactly the enum names as strings, for example "GameVolcanoExtinguish".